The in-game pause button only pauses. Pressing it again while paused leaves time frozen, so players are stuck. Also, the level-failure sound replays on every OnGUI pass after the round is lost. A second press should resume play, and the failure sound should play only once per loss.

In cameraScript the pause button always sets Time.timeScale to 0 and then toggles gamePauseButton. The flag flips, but nothing ever restores time, so a second press does not unpause. The fix is to set the time scale from the current flag before toggling it: 1 if already paused, 0 if not. I am keeping the other pause-screen buttons as they are. The ShowStartApp ad call still fires on every press, probably fine, but worth noting. On game over, the levelFailure PlayOneShot sits outside the isGameOverAd guard. OnGUI runs several times a frame, so the sound repeats. Moving it inside that guard ties it to the same once-per-scene-load flag as the ad.

The test should click the pause button at 60,700 twice. After the second click, timeScale should be 1 and gamePauseButton false. Then it clicks again to reach the paused screen for the existing resume check. The game-over assertion should tighten from "more than zero" to exactly one levelFailure sound. The camera height change and the test host's starting camera position probably matter to other assertions and still need a look.